Once the camera pans away from the origin, the region the game treats as "in view" no longer follows it: it drifts off to one side. Both the normal and the small in-view areas should stay centred on the camera wherever it stands, so on-screen checks stay correct.

Both rects are sized in screen pixels: the width is Screen.width plus twice extend (or extendSmall), and the height is Screen.height plus the same margin. So the origin should sit at minus the margin in the same pixel space. Right now it also subtracts camV2, the camera's world position, which mixes world units into pixel coordinates. The rect is probably turned into world space afterwards to give visibleRectWorld and visibleRectWorldSmall. That conversion already accounts for where the camera is, so the camera offset gets applied twice. With the camera at the origin the offset is zero, which is likely why nobody noticed.

I'll make the origin just -extend and -extendSmall. I won't drop the screen-to-world step and keep camV2 instead, because the width and height are in pixels. camV2 may end up unused and needs a look. A test should move the camera to (14, 0) and check that both rects are centred on that point.